Requesting related items with a RelatedItemType that matches none of the handled cases, or that is ServiceSLM, makes the handler throw when it sets Count at the end. The request should instead get a normal response with an empty item list and a count of zero.

In Handle, resultResponse.Data is only filled inside the switch on RelatedItemType. The ServiceSLM case just breaks, and a type with no case leaves Data untouched as well. Right after the switch, Count is taken from Data's size, so in both situations it dereferences null and the handler throws instead of answering. The existing comment even admits this.

I could give ServiceSLM its own empty list and add a default case. But one null check after the switch, setting Data to an empty List<ItemData>, covers both paths, and any case added later that forgets to assign Data. I then update the comment to say this. Count should then come out as zero. Callers probably expect a list and not null, though that still needs a look. A test should send ServiceSLM and an unmapped type value, check that no exception is thrown, that Data is empty, and that Count is zero.